On a machine whose locale uses a comma as the decimal separator (for example Italian), an HL7 export is not reliably read back: decimal height and weight values such as 172.5 cm or 60.5 kg must survive the round trip unchanged. Right now that is not guaranteed by any test.

The HL7 path has an exporter that writes sessions and an importer that turns the message back into patients through ConvertToPatients. Height and weight are doubles, and any culture-sensitive parse or format inside that path would break on systems where the current culture uses a comma as the decimal separator. The text "172.5" might be read as 1725 or rejected, or be written with a comma that the HL7 format does not expect. The only change in this file is a test. It exports under the current culture, then switches CultureInfo.CurrentCulture to it-IT before importing. Whether the exporter or importer code needs a fix to make it pass is something I still have to check.

The test builds a session with MakeSession and sets Height to 172.5 and Weight to 60.5. Both values have a fractional part, because whole numbers would hide the bug. It runs HL7Exporter.ExportSessions, imports with HL7Importer, and asserts that exactly one patient comes back with both values equal. I compare the two values as a tuple so one assertion covers both fields. Setting the culture inside the test affects the current thread. That may leak into later tests, so I should probably reset it afterwards.